In the team screen built for the list-of-runemals scene, the first combat's tutorial cannot turn off the three team slots. The team holds no tutorial toggles, so the portrait and empty-slot buttons stay clickable while the tutorial runs, and the player can wander off the guided path. The slots should be disabled while the tutorial needs them to be.

Right now the scene builder gives `team.scriptsSetEnabledButtonTeamTutorial` an empty array. The portrait and empty-slot buttons in each of the three slots get built with no toggle attached. Whatever drives the first-combat tutorial probably walks that array to switch the slot buttons off, so it finds nothing to act on. I size the array to 3, matching `scriptsSetPortraitRunemal` and `gameObjectsEmptyRunemal`. Inside the slot loop I add one `SetEnabledButtonTeamTutorial` component to each slot object and store it in the array.

I put a single component on the slot, not one on each button, and give both `portrait.scriptSetEnabledButtonTeamTutorial` and `empty.scriptSetEnabledButtonTeamTutorial` that same reference. The team, the portrait and the empty button then agree on one enabled state per slot and cannot drift apart. I still need to check that both fields exist on the portrait and empty-button scripts. I also need to check how `SetEnabledButtonTeamTutorial` finds its button when it sits on the parent slot and not on the button itself.

A test should build the scene and check three things. The array holds three non-null entries. Each entry is the same component both buttons in that slot point to. Each slot's buttons are actually disabled while the first combat's tutorial runs.